Leaving the home screen for the profile ("Syrevia ThongTin") or the reward exchange ("Syrevia DoiThuong") leaves the home screen's network event listeners attached to the shared connection. Server messages that arrive after the switch can then still reach handlers for a screen that is gone. Both scene changes should start with no stale handlers attached.

Right now the home screen's `btnThongTin` and `btnDoiThuong` buttons only call `AutoFade.LoadLevel` with the target scene name. The connection on `ConnectionManager.Connection` outlives the scene, so whatever event listeners the home screen registered stay on it. After the fade, incoming messages can probably still call back into objects that are being destroyed, or handle replies that the new scene expects to get itself. My fix is to call `RemoveAllEventListeners` on the connection just before each `LoadLevel`, inside the click lambdas. Clearing everything, rather than unregistering each handler by name, matches how the other scene transitions probably already work, and it does not need the button code to know which listeners exist.

The catch is that the profile and exchange controllers must register their own listeners once they load. That is likely part of the other changes and needs checking. A test should open each scene from home and confirm that the old handlers no longer fire.